The MDI main window's menu bar has only File and Windows, so the probe control for an attached head cannot be opened from the menus. A menu is wanted that opens the probe window for each head type (RMS, RMS ARC, weld and the others). That way users and the probe tests can reach it directly.

Today the main window's menuStrip holds fileMenu and windowsMenu, and the main-window test asserts exactly "&File" and "&Windows" as the top-level texts. I'm adding a third top-level "&Probe" menu after Windows. It gets one item per head, each carrying its RMS_Attached_Device.RMSHead value in Tag and sharing a single click handler, so the handler reads the head from the sender instead of needing one method per entry. Because the menu order is asserted exactly, this test has to expect "&File", "&Windows", "&Probe" in that order. MdiWindowListItem stays on windowsMenu.

The probe tests now run the whole program for each case. So their helper has to build a fresh Scanner, reconnect the devices and restore Common's static fields afterwards. It also has to dispose the leftover touch dialogs so the other RMS_UI tests see clean state. The main-window test itself should still pin IsMdiContainer, the toolbar button and the startup mode.